In the table editor, "Primary Key ändern ..." on a user table has no test covering one case: switching on auto-increment for a column that is already the primary key. A user with a table like T6, where ID INTEGER NOT NULL is already the primary key, should be able to tick IsAutoIncrement for ID in the key dialog, set a starting generator value (for example 20), and press OK. Afterwards ID should still be the primary key, and an insert that leaves ID out should receive the next value (21).

The tests near this one drive the real forms. They open the table's context menu through p_f_menue and p_f_knoten, work in the frm_dgv grid, and then query Firebird directly through test_basis. The test just above checks IDs and numbers in T5 after a key edit. None of them covers this scenario: the key column stays the same, and only auto-increment is turned on at a given start value. I expect that path to be fragile. The dialog may see no change in the key columns and skip work, or it may drop the primary key constraint and recreate it, and then lose it or fail. So the test needs to check both outcomes.

I am adding a test, primary_key_aendern_schaltet_autoincrement_am_bestehenden_schluessel_ein, that follows the style of its neighbours. It creates T6 with ID as the primary key and inserts one row. It opens the dialog, finds the single frm_dgv whose p_dgv_modus is primary_key, and finds the row whose ColumnName is ID. In that row it sets IsAutoIncrement to true and "Generator Wert" to 20L. The value is a long because the column is probably typed that way; this still needs a look. Then it clicks btn_ok.

The first assertion reads RDB$RELATION_CONSTRAINTS joined with RDB$INDEX_SEGMENTS. It checks that the PRIMARY KEY of T6 still exists and has ID as a column. The second assertion inserts a row with only NAME and expects ID 21. That shows the generator or trigger exists, is wired to ID, and started from the entered value. If this fails, the fix belongs in the key-change handling of the dialog, and this test pins down the behaviour that fix must meet.